The firewall rules for our main program end up under the wrong name. The build writes a blank file description into MireRaApp.exe, and the rule-naming code only falls back to the file name when the description is missing, not when it is empty or whitespace. So the rule is named with a blank string instead of "互动课堂", and the cleanup that looks rules up by that name cannot find it. A blank description should be treated like a missing one everywhere the name is worked out. Creating the firewall objects in the core helper should also be routed through one place rather than done separately in each method.

Today every method in the core firewall helper builds its COM objects the same way: it calls Type.GetTypeFromProgID with one of four ProgIDs ("HNetCfg.FwMgr", "HNetCfg.FwOpenPort", "HNetCfg.FwAuthorizedApplication", "HNetCfg.FwPolicy2") and passes the result straight to Activator.CreateInstance. There are ten such sites in eight methods: NetFwAddPorts, NetFwAddApps, the port and app delete methods, NetFwExists, NetFwEnable, NetFwSearch and NetFwAllow. Each one has its own copy of the lookup, so there is no single place to control how these types are found.

I will add a small static type, NetFwProgID, with a GetTypeFromProgID method that takes the same string argument as Type.GetTypeFromProgID, and point all ten sites at it. Keeping the same name and shape means each call site changes by one identifier, the ProgID strings stay right where they are, and the casts and later logic stay the same. I considered a full factory interface injected into each method, but these are all static helpers called from several places. Threading a dependency through them would change their signatures for little gain. One static entry point gives the same single place to work from without touching callers. What exactly the new method does, beyond resolving the ProgID, still needs a careful look so that it behaves the same as today on a machine where the firewall component is registered normally.

NetFwAllow checks fwPolicy2 for null after creating it. That check stays as it is. I should confirm the new lookup does not hand Activator.CreateInstance something that turns a missing registration into a different exception from the one callers see today.

The naming bug is in the system manager project. It works out a rule name in three places: GetRuleName and two blocks that look rules up when RuleCount is checked. All three read FileVersionInfo.GetVersionInfo(executablePath).FileDescription and fall back to the file name only when that is null. Our build writes a blank description, so the name stays empty. It never becomes "MireRaApp.exe", so the mapping to "互动课堂" never fires. Switching the test to string.IsNullOrWhiteSpace covers both the missing and the blank case. The three copies must stay identical, because the comments say the name has to match what NetFwAddApps was given and what ClearNetFwRule searches for. If one of them drifts, rules get added under one name and searched for under another. A description of only spaces would also have produced an unmatchable name before, and the whitespace check handles that case too.

A file with a real, non-blank description keeps using that description. Only the null, empty and whitespace cases change, and for them the file name is used, with "MireRaApp.exe" or "MireRaApp" still mapped to "互动课堂".

The existing test for -fireWallAdd writes a zero-byte file named MireRaApp.exe. That exercises the null-description path, which already worked, and it would not catch this bug. It should instead copy the real MireRaApp.exe from the test's base directory, which carries the blank description the build writes. Then Program.Main with the escaped path should return 0 and leave exactly one rule for the unescaped path, under the name ClearNetFwRule looks for. The test project probably needs MireRaApp.exe copied into its output for that to work, which I still need to check.